The engine-side window manager can open windows, but the signals that close the top window, close all windows of one kind, clear the window history, or report which popup window closed are never bound. Code that sends or listens for them gets nothing. These signals need to be registered at start-up so windows can be closed and their closing observed.

In this config entry, the signal bindings at start-up already cover CloseDialogSignal and a ClosedPopupSignal typed by PopupNames. The GameWindowManager now opens scene-state windows on a stack and will be driven by its own signals, and none of those are registered. Sending or listening on them probably fails, or fires into nothing. I bind CloseWindowSignal, ClearWindowHistorySignal, and the SceneStates-typed CloseWindowsOfTypeSignal and ClosedPopupWindowSignal next to the existing dialog ones.

CloseWindowsOfTypeSignal needs its full namespace, UICommunication.WindowManager.Signals, because the short name likely clashes with another type the file's usings bring in. I still need to check which one is meant. The typed signals have to use SceneStates, because that is the key the window manager uses. The screen tests should send each signal and assert that the window manager closes the top window, closes every window of one kind, empties the history, and raises the closed-popup signal with the right state.